The log query entry points delegate to a class named `rt` through two methods both called `j`, so nobody reading the exported `get` calls can tell what they reach. Rename the log-query class and its accessor and methods so they say what they do, with behaviour unchanged.

Right now both exported `get` overloads forward to `rt.j().j(...)`. `rt.j()` returns a static singleton. The overloaded `j` methods run `LogService.Instance.Get` inside `Task.Run` and hand the string result to the callback. The code works, but the names tell you nothing. Even the comment about the unit and inclusiveness of the ticks points at "rt", which doesn't help a reader. I'm renaming the class to `LogCore`, the accessor to `Instance()`, and both overloads to `Get`, to match `LogService.Instance.Get`. I'm keeping the singleton shape and the signatures as they are, so this stays purely cosmetic.

Every call site has to follow the rename. That means both overloads here, including the paging one that passes `startIndex` and `limit` through unchecked, plus the comment. Other references to `rt` probably exist elsewhere and still need a search. A test should check that both overloads still invoke the callback with `LogService`'s output for the same arguments.